Several hand-written types in the index layer (LoadedObject, ParsedObject, ScanResult, WorkspaceLoader and others) refer to the syntax layer's ObjectDescriptor through a per-file alias. That leaves the meaning of the bare name up to whatever else is in scope. It may break or quietly rebind if another ObjectDescriptor becomes visible to these files. The public shapes of these types need to name Vallavan.Syntax.ObjectDescriptor unambiguously in every file. Their constructors, descriptor properties and fields should keep exposing exactly that type, and behaviour should stay the same.

Right now each of these files carries both `using Vallavan.Syntax;` and a `using ObjectDescriptor = Vallavan.Syntax.ObjectDescriptor;` alias, then writes the bare ObjectDescriptor everywhere. In LoadedObject that covers the NewSource and NewUnsupported factories, the internal constructors and readonly `_descriptor` fields of the Source and Unsupported cases, the public `descriptor` properties, and a local in the structural equality path. The alias was meant to pin the name, but the namespace import already brings the same type in. So the alias does nothing useful when things are quiet, and it depends on lookup order when they are not.

The need comes from how C# resolves a simple name under a file-scoped `namespace Vallavan.Index;`. Members of Vallavan.Index, and then Vallavan, are searched before the compilation-unit using directives, and an alias lives with those using directives. If a type called ObjectDescriptor exists, or appears, in one of those enclosing namespaces, it probably wins over the alias. These union-shaped types would then silently bind to the wrong descriptor. A clash with another alias of the same name elsewhere in the project would instead fail to compile. Either way, the public signatures of LoadedObject, ParsedObject and ScanResult are exactly where a wrong binding does the most damage.

I could keep the alias and rename it, for example to something like SyntaxDescriptor. That still leaves every file depending on a local convention, and the public surface would read oddly next to the rest of the codebase. Dropping the alias and writing Vallavan.Syntax.ObjectDescriptor at every use is verbose, but it cannot be shadowed by another ObjectDescriptor or redefined. It also matches the fully qualified style these files already use for attributes such as System.Diagnostics.DebuggerNonUserCode. I keep `using Vallavan.Syntax;` because other syntax types are probably still referenced by simple name.

The edit has to be complete within each file, or a leftover bare ObjectDescriptor will stay exposed to the same shadowing. In LoadedObject that includes the descriptor properties further down the file, past the case classes, and the local in the Equals path that compares descriptors through the comparer while comparing source text ordinally. That comparison logic itself stays as it is. The same sweep is needed in ParsedObject (NewOk, NewUnsupported, the Ok and Unsupported fields and constructors), in ScanResult's two ImmutableArray fields and properties, and in WorkspaceLoader. There the generic arguments also need it: ChannelWriter, the FSharpFunc and FSharpOption in ensureDescriptor, the ImmutableArray builders in scanAsync, and the lambda parameter type passed to FuncConvert.FromFunc. Other files in the project probably use the same alias and need a search as well.

Edge cases are mostly about generics and lambdas. A missed type argument inside FSharpFunc or ChannelWriter is easy to overlook. If no ObjectDescriptor is currently shadowed, it would still compile, so the compiler alone will not flag the gap until something changes. No runtime behaviour should change, because the alias and the qualified name denote the same type today.

A test should check, through reflection, that the parameter types of LoadedObject.NewSource, NewUnsupported and ParsedObject.NewOk are typeof(Vallavan.Syntax.ObjectDescriptor). It should check the same for the descriptor property types on each case and the element type of ScanResult.Descriptors and Unsupported. Existing equality tests for LoadedObject should keep passing unchanged, confirming that descriptor comparison and ordinal source comparison behave as before.